The bullet scripts that hide character health canvases are hard to read because their loop variables have meaningless names like gofaf, gofafs, golize, golizes, gogirl1, goliz3, gofaf1 and gg1. Each block finds every object tagged "male", "pizza" or "girl" and disables the canvas under it, both when a bullet spawns and five seconds after a hit. Nothing in the names says which group a block handles, so mistakes are easy to miss. I want the arrays and loop variables named for what they hold. Behaviour must stay exactly the same, and the other bullet and hand-control scripts with the same loops should match.

This script runs the same pattern six times. It hides canvases in the spawn setup and again in the three delayed coroutines: the male one, disablepizzacanvas and disablegirlcanvas. Each pass calls GameObject.FindGameObjectsWithTag for "male", "pizza" or "girl". For every result it builds a hierarchy path such as "/MaleCharacter/" plus the object's name plus "/canvas", runs GameObject.Find on it, and disables the Canvas it gets back. The coroutines first wait WaitForSeconds(5.0f). The logic is fine. The problem is that the array and loop names (gofaf, gofafs, gogirl1, golize, golizes, goliz3, gofaf1, gg1) say nothing about what they hold. Someone reading the pizza loop cannot tell it apart from the male loop except by the tag string.

The root cause is just naming. Nothing is broken, so the fix is a pure rename: males and male, pizzas and pizza, girls and girl. Each name matches the tag its loop queries. Since every array is a local inside one method or coroutine, I can reuse the same names in the setup code and in each coroutine without clashes. The fields malecanvas, pizzacanvas and girlcanvas already have readable names, so they stay as they are.

I considered pulling the six near-identical loops into one helper that takes a tag and a parent path. The code clearly invites that. I'm holding back for now, for two reasons. First, the same duplication exists in RPGbulletDestroy and PlayerHandsControl, and a shared helper would mean deciding where it lives across scripts. Second, I want this step to have no effect on behaviour at all. A rename can be checked by eye. A refactor would also touch the spots where Find can return null, and I don't want to change or hide that crash in the same step. The comments above the loops already warn that a tagged character must sit directly under MaleCharacter or GirlCharacter with a child named "canvas". Pizza characters are looked up under MaleCharacter too. Both of those stay true after the rename.

On edge cases, I need to check that none of the new names shadows a field or another local in the same scope. In particular, a local or parameter named male, girl or pizza in an enclosing scope would be a problem in C#. The file declares girlname, but I should scan for anything else. Inside the coroutines, the parameters tempG, tempP and tempgirl keep their names, so there is no conflict there. The loop variables are used only in the path string, so nothing else in the loop bodies needs editing.

The same rename should go into RPGbulletDestroy's Start and its three coroutines, and into PlayerHandsControl's Start, DisableCanas, disablepizzacanvas and disablegirlcanvas. That way all three scripts read the same way and a later consolidation has one shape to work from. Its gg3 loop in disablegirlcanvas belongs to the same sweep. I'll also look for any other script with this tag-and-canvas loop so nothing is left with the old names.

There is no logic here to unit test. The useful check is a play-mode smoke test. Spawn a bullet and confirm every male, pizza and girl canvas is disabled. Hit a character, wait past five seconds, and confirm the canvases are hidden again. The test should also confirm the scene still compiles, and that a character missing its canvas child still fails the same way as before rather than being silently skipped.